On the tour event top screen, when an area has fewer missions than there are fixed mission rows, the leftover rows keep showing missions from the previously viewed area. They should be hidden. Also, the area currently being viewed should be recorded as the selected one, so later focus or scroll behaviour follows the correct area.

The mission setup loop walks tourMissionDataDict and fills missionDataViewArray row by row, stopping once viewIndex reaches the array length. It never touches rows past the mission count, so those rows keep whatever Init last gave them. The fix is to activate each row as it is filled and then, after the loop, deactivate every row from viewIndex to the end using UtilComponent.SetActive. I set rows active inside the loop because a row hidden on an earlier refresh would otherwise stay hidden when a larger mission set arrives. This covers the edge cases of zero missions (all rows hidden) and more missions than rows (all shown, extras dropped). The existing comment describes the old behaviour and needs updating to say the rows are hidden.

In the area loop, the isViewArea branch already calls SetScreenShot but does not set selectTransform, so that field probably still points at a stale or null transform. I assign obj.transform there. A test should check row visibility against mission counts across refreshes, and that selectTransform matches the view area.